A boss turret misbehaves in two ways. While it is still waiting for the plane at startup, it can begin firing before it knows its target, which can throw. Once it does fire, bullets drift sideways whenever the turret sits off-centre in x. After its wait, each turret should fire one chain straight along the line to the plane.

Start sets status to 0 at once and then waits before the target is known. The new comment implies that Update begins a shot chain whenever status allows it, probably when it is 0. So a boss that is being fought during that wait can start firing with no target set. That likely throws, or starts a stray chain. Setting status to 1 for the length of the wait holds Update back. I still need to check that Start puts status back to 0 once target is assigned, so firing really resumes.

The aim has a separate bug. newY interpolates cleanly between rocket and target. newX, however, adds this.transform.position.x to the target's x. For any turret not at x = 0, that pushes the bullet off the line. I will drop that term so newX matches newY. The divide-by-zero when muzzle and target share z stays as it is. A test should put a boss whose turret sits well off-centre in x into a fight while its Start still waits. It should then check that no exception is logged, that exactly one bullet exists, and that the bullet's x lies on the muzzle-to-plane line at its z.